Two spots in the card creation form use local variable names that are hard to read. The file-name swap that flips a template between horizontal and vertical uses names like `ORGINALARN` and `modifiedArn`. The size label code holds the unit text ("mm", "cm", "in") in `strng11`. These names are misspelled or meaningless, so anyone reading the preset-switching or size-label logic has to work out what each one holds. I want clear, consistent names here so the code is easier to maintain. Behaviour must not change: the same templates get picked and the label text stays the same.

When the preset changes between horizontal and vertical, the code lowercases the template path. It takes the file name without its extension and replaces every "h" with "v", or every "v" with "h". It then replaces that name inside the full path. If the resulting file exists, it sets VALID_PATH to true. It turns it back to false when the swapped name equals the original, because an unchanged name means there was nothing to swap. The two strings that carry this logic are called `ORGINALARN` and `modifiedArn`. The first is misspelled and all-caps like a constant, and the "Arn" part tells a reader nothing. In the size label code, `strng11` is set to "mm", "cm" or "in" from `pv_cb_sizein.SelectedIndex`. It is then placed inside the parentheses of `size_txt` in both the custom and the non-custom branches.

The problem is readability, not behaviour. The names hide what the values are: the original file name, the file name after the swap, and the unit suffix. I will rename them to `original_name`, `modified_name` and `unit_str`. Lower snake case matches nearby locals such as `selected_item` and `size_txt`, which reads better than another all-caps or camel-case name. I considered renaming more things, such as `Hflipped_path_11`, `PREVIOUSPRESET11` and `strforw`. Those are probably fields or are used further afield, so they need a wider look. I am keeping this change to locals whose whole lifetime sits inside these blocks.

The rename must be complete within each scope, or the build breaks. For the file-name pair, every read and write sits within the try block: the declarations, both Replace branches, and the equality check that resets VALID_PATH. For `unit_str`, I still need to check the region between the unit selection and the label assignment. It probably uses the unit only in the two `size_txt` concatenations I know about. I also need to confirm that none of the new names clash with an existing local or field in the same method.

Nothing else in the logic moves. The lowercasing, the exact Replace calls, the File.Exists check and the initial "mm" default all stay as they are. The order of checks on SelectedIndex stays the same, and so do the " ( ", " X " and " )" pieces of the label.

A test should pin down that behaviour is identical. Switching horizontal to vertical with a template named like "card_h1" should still resolve to the "v" file when it exists. A name with no letter to swap should still leave VALID_PATH false. For each of the three unit indexes, the label should still read the chosen size followed by "mm", "cm" or "in".